Wrapper classes for native delegates and value types have no constructor that takes a raw native pointer. Runtime code holding an existing native object, such as the burst delegate in UnitCompositionSpawnerSystem, cannot wrap it into a managed view. Such wrapping should be possible for these types.

The nested class MulticastDelegateNPublicSealedVoObObUnique inside UnitCompositionSpawnerSystem derives from Il2CppSystem.MulticastDelegate. It holds a static NativeMethodInfoPtr for the native constructor, but it has no constructor that takes an existing pointer. When the runtime or calling code gets a native delegate instance back and needs a managed object for it, there is no way to build one. The related changes treat other generated types the same way: display classes for lambda jobs and another burst delegate in Apply_BuffModificationsSystem_Server each get a pointer constructor that passes the pointer on to base.

I am adding a public constructor that takes a System.IntPtr and hands it to the base MulticastDelegate. This follows the convention the sibling classes use. It keeps creation cheap, because it only wraps an object and allocates nothing on the native side. The alternative is to allocate through the native constructor, but that would create a new delegate rather than wrap the one that already exists. The class is sealed partial, so this constructor could conflict with another part, and I should check that no other partial part already declares the same signature. A test should pin down that wrapping a native pointer produces an object whose Pointer equals the input.